The scene that the DressUp host assembles in code does not match what the game scripts expect. The background object has the wrong name, the DressUpMote component is on the wrong object, and the three story buttons have no normal sprite, so their sprite state is probably wrong after interaction. The assembled scene should match the real layout so scripts behave as they do in the game.

The host builds the hierarchy by hand. Under "UI Root" it creates a "Background" object carrying a BoxCollider, a UITexture loaded from ui_scene/bj_woshi, and DressUpBackground. It adds DressUpMote to the "mote" object, next to Fingertest. It creates the story buttons "Button_hot1"+t with a bare UIButton. Each of these probably breaks something at runtime. Code that looks up the background by name likely expects "Texture_background", though I still need to check the exact lookups. DressUpMote is probably reached through the config object, like DressUpTaskRecord, so it should be added there. A UIButton with no normalSprite has nothing correct to return to after hover or press, so I set it to "ui_juqing1", the sprite the Button helper already uses.

I am aligning the host with the game's expectations and not changing the game scripts, because the host is the part that is out of step. Moving DressUpMote off "mote" has a cost: anything that reads it from that object, or assumes its transform is the mote's, needs a look. A test should check three things: a lookup for "Texture_background" succeeds, DressUpMote sits on the config object, and each story button's normalSprite is "ui_juqing1".